In the Trade Acquisition dialog, pressing Go with no registration typed fails quietly. The cursor goes back to normal and nothing else happens, so the user cannot tell that the vehicle look-up failed or why. When the look-up fails, the dialog should show an error message explaining the failure.

In the Trade Acquisition form's Go handler, the look-up is wrapped in a bare catch. On success it sets CurrentDataObject and OriginalDataObject and rebinds. On any exception it only resets Cursor.Current to the default and swallows the error. An empty registration probably makes the look-up throw a validation-style exception whose message is meant for the user, and that message is lost. I will catch the exception as a variable and call ShowMessage with StringResources.WarningPromptTitle, ex.Message, an OK button and an error icon. I will keep the cursor reset. I considered pre-checking for an empty registration before the look-up, but that would cover only this one cause, while the catch already sees every failure and the exception's own text.

The test logs in, stocks a vehicle, opens the dialog with txtRegNo cleared, and arranges for any message box to be answered with OK and recorded. It then invokes BtnGo_OnClick. It asserts that exactly one message was shown, which pins down that the failure is reported once and not silently dropped. The finally block disposes the answering timer and clears the ambient transaction.